Several link-list and column-width methods in the ValsaRix form use meaningless local names such as num, array, node2, node3, node4, tabItem2 and control2. They also break the prefix convention, for example a local called p_TableName, which looks like a parameter. This makes the link tree and tab code hard to follow and easy to misread when fixing bugs. I want these locals renamed to descriptive names that follow the project's l_ prefix for locals. Behaviour must stay exactly the same: column resizing and adding or updating links in the tree and tab views should work as they do today.

The methods in question are the column-width handler and ChangeHeaderSize, plus m_UpdateLinkTab, m_UpdateLinkTree, m_AddLinkTree and m_AddLinkTab. The column-width handler walks oPListView.Columns with a counter named num to find the header at e.ColumnIndex. ChangeHeaderSize copies one of the per-table ColumnStucture arrays into a local called array, sets the width on the entry whose Name matches, and writes the array back. The link methods look up the table name with ValsaRix.m_GetTableName and find the matching tree node or tab by its Tag, except m_UpdateLinkTab, which matches a control by its Text. Then they create or refresh the link entry. None of this logic needs to change. The problem is only that the names tell the reader nothing.

The worst offenders are in m_UpdateLinkTree, where node, node2, node3 and node4 all have different roles. One is the type node found by Tag, one is the loop variable, one is a freshly built node from DrawingTools.m_MakeTreeNodeFromIssueLink, and one is the node already shown in the tree, found by FindNodeByName. I'll name them l_TypeNode, l_Node, l_NewNode and l_ShownNode. Then the copy loop that moves Text and Cells images from the new node to the shown node reads correctly. In m_AddLinkTree the created node becomes l_LinkNode. The local p_TableName becomes l_TableName in all four link methods, because the p_ prefix is the one used for real parameters such as p_MakeVisible and p_ListView. In m_AddLinkTab, o_listViewLinkList becomes l_ListView, and the inner control loop variable in m_UpdateLinkTab becomes l_Child.

I'm leaving some names as they are: tabItem, panelEx, listView, control and node in m_AddLinkTree. Those are already readable, and renaming everything would add churn without helping comprehension. I could also fold the two identical lookup loops in m_AddLinkTree and m_AddLinkTab into a helper. That would change structure, though, and this pass is meant to be a pure rename that is trivially reviewable. So I keep the loops as they are.

One scoping detail needs care. In m_AddLinkTree and m_AddLinkTab I reuse a single loop-variable name, l_Node or l_Tab, for both the first search loop and the search after m_BuildLinkListTable. That is legal in C# because the two foreach scopes are siblings, not nested. Neither name collides with the outer node or tabItem local. The renamed locals must not shadow any field either, so I need to confirm that no member named l_Columns, l_Index and so on exists. While renaming in ChangeHeaderSize, I notice that the write-back branches pair NotesColumns and ContactsColumns in a different order than the read branches. The comparisons that select those branches still need a look, and any fix there belongs in its own change, not hidden inside a rename.

Nothing outside these methods has to change. The renamed identifiers are all locals, so no signatures, event wiring or callers are affected. The NodeDoubleClick and NodeMouseDown subscriptions keep pointing at the same handlers, just through the new local name.

For verification, the code must compile cleanly. Behaviour checks should confirm four things. Resizing a column in any link list still persists the new width for that table. Adding a link of a type with no existing group still builds the group and places the link under it, in both tree and tab modes. Adding a link with p_MakeVisible set still scrolls an expanded but off-screen node into view. Updating an existing link still refreshes its text and cell images in the tree.